Target resolution names every target type past SELF through file-local casts of raw config values (2 through 6), because the shared EnumTargetType declares only NONE and SELF. Code elsewhere cannot refer to PLAYER, VAR, PATH, TARGET or LAST_HITTER by name, and nothing keeps these numbers in step with the config. These types should be real, shared members of the enum so that every part of the game uses the same names.

Right now the resolver declares private constants that cast the integers 2 through 6 to EnumTargetType and switches on them next to the real SELF member. The switch works, but the names exist only inside this class. A comment says they are the types "past the ones the game code names", which shows the enum is incomplete. The same pattern shows up for position types, rotation types, compare ops and eval opcodes. So the real fix is to put these values into the shared enums. Adding more local constants elsewhere would not help.

I am adding PLAYER = 2, VAR = 3, PATH = 4, TARGET = 5 and LAST_HITTER = 6 to EnumTargetType, using exactly the numbers the casts used, so configs that are already serialized still map to the same branch. Then I delete the local constants and point the switch at the enum members. The branch bodies stay as they are, and so does the Undefined alias to NONE. One thing to watch is that no other switch in this file or nearby still uses a leftover local constant. Because the values do not change, runtime behaviour does not change. A test should pin each numeric value to its member, for example that casting 6 gives LAST_HITTER and that it resolves to the last hitter, and that an unknown value still returns null.